The property enumeration in UnifiedInterop now has one plain set of names, such as VISIBILITY, LOCATION, COLOR, SOURCE and MATERIALTYPE. The tree-node code still uses the old prefixed names like DRARINIX_VISIBILITY and DRARINIX_CADFORMAT, so it no longer builds against the current interop.

Every property reference in the node code should use the unified names. The behaviour must not change. The strings these properties map to ("Visibility", "CAD Format", "Transformation_Matrix" and so on) are the keys stored in file metadata and shown to users. They must stay exactly as they are so that existing documents still load with the same visibility, location and native-name data.

The node class refers to interop properties in four kinds of places. The visibility logic reads and writes PROPERTY.DRARINIX_VISIBILITY as "Hidden"/"Visible", or "true" for root files. The native-name lookup reads DRARINIX_NATIVECAD_NAME. Property writing checks for DRARINIX_LOCATION so that it can call CreateLocationNode. Beyond those, two mapping switches in the nested PROPERTY_STR helper translate between enum values and the stored string keys. All of these use member names the interop enumeration no longer has. Other files are moving off several more naming families at the same time: ESPROPERTY_ISVISIBLE, ESPROPERTY_COLOR, PROPERTY_LOCATION, PROPERTY_TAG, and DRARINIX_PROPERTY_DOC_STATUS and its relatives. So this is one consolidation across the codebase, not a local rename.

Most renames just drop the prefix. A few have to be matched on meaning: DRARINIX_CADFORMAT becomes SOURCE, DRARINIX_OBJ_COLOR becomes COLOR, DRARINIX_PART_NUMBER becomes PARTNUMBER, DRARINIX_MATERIAL_TYPE becomes MATERIALTYPE, DRARINIX_PERSISTANT_ID becomes PERSISTANTID_PRIMARY, DRARINIX_DOCUMENT_UUID becomes DOC_UUID, DRARINIX_OBJ_TRANSPARENCY becomes TRANSPARENCY, and DRARINIX_TRANSFORMATION becomes TRANSFORMATION_MATRIX. The string side of each mapping does not change. SOURCE still maps to "CAD Format", and PERSISTANTID_PRIMARY still maps to "Persistantid_Primary". Those strings are persisted metadata keys, and renaming them would orphan data in existing files.

I am replacing the names in place rather than asking for the old names to be kept as aliases in the interop enumeration. The switch statements in GetPropertyStr and its reverse would be fragile with aliases: two names with the same underlying value cannot both appear as case labels. Keeping two vocabularies alive would also let the older families seen elsewhere creep back in. One set of names, applied everywhere, is simpler to check. The redundant casts such as (UnifiedInterop.PROPERTY)UnifiedInterop.PROPERTY.NAME are harmless, so I'll leave them alone to keep the change a pure rename.

The edge cases are about keeping behaviour identical, not about new logic. Unmapped values must still produce an empty string from GetPropertyStr, and callers use that as a key. The reverse switch must still return (PROPERTY)(-1) for unknown strings. The visibility reader must still treat only an exact, case-sensitive "Hidden" as hidden. The other visibility paths must still turn a missing value or "Visible" into "true" before their case-insensitive comparison. A file directly under the root must still store visibility as an instance property rather than as an override. None of these conditions should be touched.

Some of the old names in other files are mapped onto shared unified members. DRARINIX_PROPERTY_FILE_PATH becomes LOCATION, DRARINIX_PROPERTY_APPLIED_MATERIAL and PROPERTY_TAG become MATERIALTYPE, DOC_STATUS becomes STATUS, and MU_UNIT becomes UNITS. I need to confirm that these mean the same keys the string table produces, for example "_Material_Type_" for material and "Location" for file paths. If the earlier names resolved to different key strings, stored data could end up being read from a different key. That still needs a look across the rest of the project. Any remaining reference to an old name will simply fail to build, which makes the sweep easy to finish.

A test should go through every unified member that PROPERTY_STR handles. It should check that GetPropertyStr returns the same string as before, including "CAD Format" for SOURCE and "Transformation_Matrix" for TRANSFORMATION_MATRIX, and that the reverse lookup returns the same member. It should also pin down the empty-string and -1 fallbacks. A visibility test should set a node hidden through SetVisibilityPropertyValue and read it back as not visible. That confirms the "Visibility" key written on save is the same key read on load.